The battle command controller, like several neighbouring scripts, carries misspelled or misleading identifiers. The retreat destination is called `_fleetCity` with a handler `_selectFleetCity`, and confirm takes a `tagetArmy` parameter. There is also `messsage`, a generic `result` for the selected army, and `intelligent` for an intelligence value. These names make the code harder to read and search, and the doc comments repeat the typos. I want the names corrected to say what they hold, with comments updated to match. No gameplay, messages or UI behaviour should change.

Today `BattleCommandController` stores the chosen retreat city in `_fleetCity`. It is set in `_selectFleetCity` and read by the Flee branches of `ShowConfirm` and `_confirm`, and again in the Flee result message. "Fleet" suggests ships. This is a flee destination, so the field becomes `_fleeCity` and the callback passed to `BattleInstance.ShowFleeCitySelect` becomes `_selectFleeCity`. `ShowConfirm(BattleArmy currentArmy, BattleArmy tagetArmy = null)` assigns the parameter to `TargetArmy` and dereferences it in the Strategy and Attack messages. It becomes `targetArmy`. `ShowBackOnly(string messsage)` becomes `message`. None of these are public API beyond `internal`. The parameter rename is safe for positional callers, but I still need to check the project for named-argument uses of `tagetArmy` or `messsage`.

The local variables are the other half. In `_performAttackCommand` and the Shop command, `result` holds the army from `BattleLogic.GetSelectedBattleArmy()`. "result" reads like the outcome of an operation, not an army. In Attack I call it `currentArmy`, since it is passed straight into `ShowConfirm` as the current army. In Shop I call it `army`, since only its `General.Data` is used. In the School branch of `_confirm`, `intelligent` holds the value returned by `CoreMethod.General_DeepStudy`. The comment already calls that value intelligence, so the name should too.

The doc comments must move with the names. The summary on `_fleeCity`, the `ShowConfirm` summary and the comments in `_performFleeCommand` and the Flee branch of `_confirm` all mention the old spellings. Leaving them would keep the typos in the searchable text. I leave `GetAroundEnemyAmies` alone even though it is also misspelled. It belongs to `BattleFieldLogic`, and renaming it would widen the change into another class's surface. I'd rather handle that separately, after checking all its callers.

The same kind of cleanup applies nearby, and I'm doing it alongside. In `BattleInstance`, `_battleItemSelectController` holds a `BattleFleeCitySelectController`, and an apologetic comment explains the mismatch. Renaming it to `_battleFleeCitySelectController` lets me drop that comment. `activeGenerals` there actually holds captured or dead generals, so it becomes `fallenGenerals`, and its comment loses the "despite its name" hedge. `StartMove` and `StartMoveArmy` take a spot called `startSpot` that is really the move destination, since it is used as `startSpot ?? _selectedSpot`. `ResultController` has `_cites` and a `generalImage` that is really the king. `ScenarioSelectController` has `_currentDiffculty`, `difficult` and a `saveFile` that is the clicked button. In the scenario toggles the loop-local copy must stay loop-local after renaming, because each listener captures its own value.

Edge cases are mostly about not changing behaviour by accident. The null checks stay as they are. `_selectFleeCity` still only sets the city and opens confirm when the city is non-null, and otherwise warns. Attack still stops below 2 action points. Every Chinese message string must stay byte-identical. A Unity concern matters here: renaming private serialized fields could lose inspector values. These fields are private and not marked serialized, so that should not apply, but I'll confirm no `[SerializeField]` attribute sits on the renamed ones. I'll also search for stale references to the old names across the solution, including any reflection or string-based lookups, though those seem unlikely.

For verification, the project should compile cleanly with no remaining references to the old identifiers. A play-through should show identical behaviour. Flee should show the confirm with the chosen city's name and retreat the corps or the single army. Attack with one adjacent attackable enemy should go straight to confirm. School should report the new intelligence value. Shop, move and scenario difficulty selection should behave as before.